Reading the agenda log records sometimes returns a list whose last entry is a copy of the one before it. The list should contain each record exactly once, with no trailing duplicate, so that callers and displays built on it show accurate log history.

The while loop runs as long as sts equals InteropBtr_StsNoError. Each pass sets index to jour, calls modelBtr.NextIndexRecord(ref index), and then, whatever that returns, casts GetCurrentBTRVRow() into an AGENDALOG_M and builds a new data entry from it. The status is only checked again at the top of the loop. So when the read past the last record fails, the current row buffer still holds the previous record, and it gets copied into another entry. That is the duplicate. The fix is to check sts right after NextIndexRecord and break before touching the row buffer.

The comment above the loop should describe the new behaviour, including its claim that the loop only runs when the file opened. That depends on sts holding the open result before the loop, which I still need to check. A test should read a file with a known number of records and expect exactly that many entries, with the last one distinct. It should also cover a file that holds only the first record.